This ledger form, like many other forms, reaches the application's shared database connection through a member whose name is unclear and says nothing about its purpose. Anyone reading or maintaining the data-access code cannot tell what it refers to, and changing how the connection is handled means tracking down that opaque reference everywhere. I want every query and every close in this form to go through the project's clearly named common SQL helper, consistently with the other forms. Nothing the user sees should change: the same book list, report rows and final balance label.

Right now the form runs two pieces of database work on one shared OleDb connection, reached through H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm. The load code calls ValdaLor.Code.Utils.OpenConnection, reads the book list into QId, closes the reader and then closes the connection. The report code builds the query string bl, creates an OleDbCommand on that same connection, binds a parameter only when f is not null, reads the rows, then closes dr and the connection. The logic works; what's wrong is that the connection is referenced through a name that says nothing, in this form and in many others.

My plan is to point every one of these references at TalveBex.Common.SqlHelper.Connection and keep everything else as it is. I'm not going to wrap the commands in using blocks or move the open and close into the helper. That would change when the connection opens and closes, and the comments here depend on the current order: the connection is closed after each use and reopened by OpenConnection before the next query. Other forms also depend on that pattern, for example one that runs a reader on the shared connection without opening it and relies on its caller to open it. A straight rename keeps the change mechanical and easy to review across the many files that change with it. Those files also switch helper calls such as the factor-number lookup to readable names on the same class.

The main risk is identity. The new accessor has to return exactly the connection object that Utils.OpenConnection opens. If it doesn't, ExecuteReader would run against a closed connection, and Close would close the wrong one and leave the real one open. I still need to check how OpenConnection and the helper's Connection property are wired together. The order must stay the same in both places: sdr and dr are closed before the connection, so the connection is never closed while a reader on it is still open. The conditional parameter binding on cm also stays tied to the same f != null test used when building the query text.

For testing, the book list should load into QId with the extra first entry. The report for a chosen book, and for all books, should produce the same rows and balance label as before. After the form loads and after a report runs, the shared connection should be closed. Running two reports one after the other, on the form's DateType path when BID is not -1, shows that reopening still works.